Validation checks across the data objects each carry an inconsistent severity type. Examples are ClassCondition, Erforderlich, InputCheck, EXISTS, FIELDCHECK and BusinessRule. Because of this, failures do not surface uniformly. The GelaendemodellRasterDO data and path checks should report as ordinary errors, consistent with the rest of the model.

In the Gelaendemodell raster rule, the two CheckCondition entries call Me.CheckData() and Me.CheckPath(). Both are tagged ValidationType.ClassCondition, category "Gelaendemodell". Other data objects use a mix of other types: Erforderlich, Predefinition, InputCheck, Child, errClass, BusinessRule, EXISTS, TABLECHECK and FIELDCHECK. These labels describe what kind of check it is, not how severe the failure is. Consumers that filter or present results by severity probably treat these unevenly. The fix is to set ValidationType.Error on both conditions, the same as the other rules being normalised.

I keep the messages, the "Gelaendemodell" category and the "ruleGelaendemodellRaster" hash id unchanged. That keeps rule identity and localisation stable. Other files need the same retagging. I still need to check anything that switches on ClassCondition, because it may now miss these rules. A test should pin down that a failing CheckData or CheckPath yields an Error-typed result with the expected resource message.